When the data file is deleted, a later call to the reader's LastDataLine should fail at once with a FileNotFoundException. It must not wait or retry for a file that is gone, because callers should not hang on a missing file.

The existing test reads an empty data file and checks that LastDataLine and getDataFromHeaderTitle return tables with no rows. Then it deletes the file. The reader probably has logic that waits while the file is locked by another process, and that logic may also cover the case where the file does not exist. A caller would then block for a file that is never coming back. I want the open to tell the two cases apart: keep waiting on a sharing or lock failure, but let FileNotFoundException through right away. The fix belongs in the reader's file-open path, which I still need to inspect.

The test runs LastDataLine on a Task and waits up to 10 seconds. If the call hangs, Wait returns false instead of throwing, so Assert.Throws fails rather than the suite stalling. If the call fails quickly, Wait throws an AggregateException, and the test asserts that its InnerException is a FileNotFoundException. That covers both the speed and the exception type, and it needs the System and System.Threading.Tasks usings.